Saving in the Add Result Field window fails when a grid's blank row, one whose name was never typed, has been touched, for example by reordering. Such rows should simply be skipped, like rows with an all-space name, so the rest still saves.

Save walks the dirty rows in both grids, modrecsOur and modrecsTheir. It only updates or adds a row when recModifiedLeague.Field_Name.Trim is not empty. The blank rows the window adds probably leave Field_Name as Nothing. Once such a row turns dirty, say because Sort_Order is renumbered after an Up move, calling .Trim on Nothing throws a null reference. That aborts the whole save instead of skipping the row.

I'll use the VB Trim function instead, since Trim(Nothing) returns "". A null name then counts as blank and the row is skipped, the same as a space-only name. I could add an explicit IsNothing check, but that is wordier for the same result. The same pattern sits in the save loops of wndAddAgeGroup, wndAddPositionGroup and wndAddSeasonType, so they get the same fix. A test should save a dirty row with no name next to a named one and check that the save doesn't throw, the named row is stored and the blank one is not.